The role backpack shown beside the bag builds its worn-equipment cells and tool-bag quick-slot cells from a pool, and nothing identifies which slot a cell stands for. Tests, and anyone inspecting the hierarchy, have to scan every child and match on sprite names to find, say, the worn wing or the potion quick slot. That is fragile and hides slot mistakes. Each cell should carry its slot in its name, so it can be found directly by path. The bag tests should find cells this way and should follow the current layout, with the weapon in bag slot 1 and the potion in slot 2.

RoleBackpackPanel walks the equip view and the tool view and skips empty slots with continue. For each filled slot it fetches a cell from manifest.equipPool, a RoleBackpackCell for the worn pieces and an ItenSkillCell through FetchChild(0) for the tool items. It reparents the cell into equipBox or ItemBox and fills it in. The cell's name is left as whatever the pool gave it, so a child's name says nothing about its slot. The only way to reach "the wing" from outside is to cast equipBox's transform to its children and pick the one whose equip_icon spriteName is equip_10005. The potion is found the same way, through GetComponentsInChildren and a medicinePhoto check. These lookups work, but they tie the test to sprite data, and a cell in the wrong slot with the right sprite would still pass.

I'll set cell.name to "equip" + i and "item" + i right after fetching, using the same loop index that picks the view object. Then a path like RoleBackpackPanel/equipBox/equip8 or RoleBackpackPanel/ItemBox/item1 finds the cell directly. The panel's summary should say this too, since the naming is now something tests rely on. I could add a lookup helper on the panel, but a name is enough for Find, needs no new API, and also helps when browsing the hierarchy by hand.

Pooled cells get recycled, and both lists draw from equipPool. So the name has to be assigned on every fetch, not once when the cell is created. Otherwise a cell that moved from one list or slot to another would keep a stale name. Assigning it next to SetParent on every pass handles this. Because empty slots are skipped, the names can have gaps, with no equip0 and so on. That is fine, since the names follow slots, not child order. Two cells cannot share a name within one box, because each index appears once per pass.

On the test side, the wing lookup becomes Find on equip8. The existing assertion that clicking it adds no Player.Errors still checks that the tip opens cleanly. For the potion I'll fetch item1's ItenSkillCell and assert its medicinePhoto is item_10001. That way the test still checks the contents and doesn't just trust the name. It then compares medicineNum with the Amount of tool view object 1, which also ties slot 1 to the name.

The bag tests also need to follow the layout where the grade-20 weapon sits in slot 1 (cell 0) and the item_10001 stack in slot 2 (cell 1). The rise arrow, the click that opens ItemTipsPanel, and the expected CLIENT_CUSTOMMSG_MOVEITEM(12, 1, 1, 1) move to cell 0. The auction/use flow clicks cell 1 and expects CLIENT_CUSTOMMSG_USEITEM(12, 2). After "gm push backpack" the emptied cell is cell 0, so the comment becomes "removed from 1". The temporary bag follows the same layout. item_10001 sits at cell 1, clicking it sends GET_SURPLUS_BAG_ONE_PART(2), and the "takeOne" push clears cell 1. I still need to check that the sample data the tests log in with actually places things this way. The messages carry slot numbers that are one higher than the cell index, so if I get the layout wrong, these assertions will fail.

The tests should pin down a few things: cells are reachable by slot name, the named cell holds the expected item, and every slot number sent to the server matches the cell clicked. Keeping the content assertion next to each name-based lookup keeps the tests from resting on the name alone.